A few spots in the XAL data connection code carry clutter: a cast that does nothing in the bytes-per-second progress calculation, and local variables that only copy `selectQuery` or another string before use. They make the script-rewriting and query-validation routines harder to read and trip code-analysis warnings. Please tidy these places so they read plainly, without changing logging output, the rewritten WRITE path, or which scripts are accepted or rejected.

In the progress logging, `bytesPerSecond` casts `outputFileInfo.Length` to double before dividing. The divisor is a conditional whose branches are `TotalSeconds`, a double, and the literal -1. That makes the whole conditional a double, so the division of a long by it is already floating point and the cast is redundant. In the routine that rewrites the WRITE statement, `inputText` is just an alias for `selectQuery`. `pattern` is built only to be copied into `replaceWith`, and the name is misleading, because the string is the replacement, not the regex. The validation routine also copies `selectQuery` into `inputText` just to call `rgx.Matches` on it.

I will drop the cast, build `replaceWith` directly from `XALOutputDir` with the backslashes escaped as they are now, and pass `selectQuery` straight to `rgx.Replace` and `rgx.Matches`. I am not changing the regexes, the options, or the error text, so behaviour should be identical. I considered keeping `inputText` as a descriptive name, but it adds nothing over the parameter name. Because this is pure cleanup, tests should pin down that the WRITE line is still replaced with the output directory plus `Output.txt`, with the backslashes doubled. A script with no WRITE statement must still produce the illegal-script error, and the validation routine must report the same matches as before.